The forge "HuLing" (guardian) attribute panel and its upgrade request handler are hard to read. Their local variables have names such as str2, strArray2 through strArray6, num and item2. These names say nothing about what the values hold. One value is the next level's attribute config. Others are its split "key_value" pairs, the max-level pairs, the forge-money item id and the packed item used for the tip. Please give these locals descriptive names so the parsing and the money check can be followed at a glance. Nothing the player sees may change.

The panel-refresh code fetches the attribute config for info.id and for info.id + 1. A null result for the next id means the item is at max level. Each config string has the form "1_500;2_80;3_40". The code splits it on ';' and then splits each part on '_'. Index 1 of each pair goes into the life, attack and defense texts. This happens three times: for the current level, the next level, and the max-level layout. Each time the results land in locals named strArray2 through strArray6, with str2 for the next config. Nothing in those names tells the reader which of the three parses is which. In OnReqHuLing, the literal 700011 sits in a local called num, and the CPackItem built for the tip is called item2.

I will rename them by role. The next-level config becomes nextAttrConfig. Its split pieces become nextPairs and nextPair. The current-level pair becomes currentPair, and the max-level pieces become maxPairs and maxPair. In OnReqHuLing, num becomes forgeMoneyItemId and item2 becomes packItem. I will leave str and the current-level strArray alone for now. Their role is fairly clear from context, and keeping the edit small makes it easier to review. Another UI file with the same kind of numbered locals is getting the same treatment alongside this one, so the style stays consistent.

The repetition points to another option: pull the "split on ';', split on '_', take index 1" logic into a helper that fills three text fields. I am choosing not to do that here. A helper changes the structure of the method. It also raises questions about its signature and where it should live, and it makes a review harder to confirm as behaviour-neutral. A pure rename can be checked line by line: every Split call, every index and every SetActive call stays the same, and only the identifiers differ. A helper can come later as its own step, once the names already explain what the code does.

I need to be careful not to change any behaviour in passing. The code indexes [1] on every split pair, and [0] to [2] on every split config, without checking lengths. The money check still only runs when the item id is positive and nextLvlMoney is greater than 0. When nextLvlMoney is 0, the request still goes out. Hardening the parsing or changing that check is a separate concern, and I am not touching it here. Each rename has to be applied at every use. For example, strArray4 is reassigned twice in the next-level branch, and both reassignments must become nextPair. A missed one would either fail to compile or, worse, bind to a different variable.

Nothing outside these two methods should need to change, because every renamed identifier is a local. I will still search the file to make sure none of the new names shadows a field or clashes with a later local in the same scope.

A test, or a manual check in the editor, should pin down the visible behaviour. With configs for both id and id + 1, the current and next life, attack and defense texts show the values after '_'. When id + 1 has no config, the max layout is active and shows the current values. When forge money is below nextLvlMoney, OnReqHuLing shows the acquisition tip for item 700011 and closes the panel. All of these should match the behaviour before the rename exactly.